An order header record can't be filled from a row of the StockTakingOrderHeader table in one step, and it doesn't carry the order type. So every place that reads a delivery or transfer copies the columns into the record by hand, and they can easily drift apart. A header should load completely from its table row, type included, the same way the detail lines and products do.

Today the header record nested in cStockTakingOrderHeader is a plain bag of public fields: location, supplier, order and purchase numbers, destination location, the dates, money totals, comments, delivery number and the posted, locked and auto-delivery flags. It has no field for the order type. It also has no way to fill itself from a recordset, so callers probably set each field themselves. The sibling classes are getting InitFromDatabase methods of their own, the order detail record, the stock products record and the web order header record. The header should match them, so that loading a delivery or transfer reads header and lines the same way.

I'll add m_eOrderType as eNumOrderType and an InitFromDatabase(objRs) method. It reads each column through the typed accessors StringValue, IntValue, DateValue, DoubleValue, LongValue and BoolValue, and casts OrderType with CType. Some column names differ from the field names: the m_szToLocation field is read from the "LocationTo" column, so that mapping has to be exact. I'll add the file's summary comment at the same time. Callers that now copy the columns by hand should be switched over, and they still need a look. A test should load a known row and check that every field comes back, especially the order type and the destination location. It should also check how NULL columns read through the accessors.